Several parameter objects carry a "reason" value that callers fill in but nothing appears to act on, including the reason the log housekeeping gives when it deletes old hours. That dead state misleads readers and should go, with no change in what gets deleted.

Right now housekeeping builds a MyriadLog.DeleteHoursParams with FirstHourUtc taken from the oldest sequence, LastHourUtc set to lastHour, and Reason set to DeleteHoursReasonEnum.Housekeeping. It then calls DeleteHoursAsync and ANDs the result into ran. The same kind of Reason property is being dropped from AutoScheduleParams and the advert merge and unmerge params. Their constructors keep the reason argument but no longer store it, so existing callers still compile. For the log, the cleanest step is to stop setting Reason here. The field and its enum are probably going away, and keeping the assignment would only prop up a value nothing uses.

The guard stays as it is: the deletion runs only when oldest is not Nothing and CLng(oldest) is at most GetSequenceWithLastIndex(lastHour). So listeners still hear only of real deletions, and the range is unchanged. I still need to check whether anything reads DeleteHoursParams.Reason, for example a listener that tells housekeeping apart from user deletes. If one does, it would need another signal. A test should pin down that housekeeping deletes the same hour range and still folds the result into ran.